The call-search conditions in the Salon code cast the date text boxes' Text values to string, as in (string)this.TxtBoxStartDate.Text, even though Text is probably already a string. The casts add noise to three long boolean conditions and make them harder to read and review. Tidy those conditions so they read plainly, and keep the search behaviour exactly as it is for keyword-only, keyword-plus-date and date-only queries.

The branches chain on whether txtSearch, TxtBoxStartDate.Text and TxtBoxEndDate.Text are empty. The keyword-plus-start-date branch needs the start filled and the end empty. The keyword-plus-end-date branch needs the reverse. The date-only branch needs no keyword and at least one date. Each check wraps the Text property in an explicit (string) cast before passing it to string.IsNullOrEmpty. TxtBox is probably a WinForms or WPF text box, whose Text is already typed as string, so the cast is an identity conversion. It adds nothing and clutters conditions that are already long. Dropping it makes the branch logic easy to scan without changing what is evaluated. I am not rewriting the conditions, for example by hoisting the emptiness checks into local booleans, even though the repetition suggests it. That would touch more of the method than needed for a readability fix.

Edge cases stay the same. A null or empty Text is still treated as empty by IsNullOrEmpty, and whitespace-only text is still non-empty, exactly as before. I should confirm that TxtBoxStartDate and TxtBoxEndDate really expose a string-typed Text. If either were a custom control returning object, removing the cast would stop the code compiling rather than change its behaviour, so a build is the real check. Any test should cover the existing branch selection: keyword with start date only, keyword with end date only, and dates without a keyword, each giving the same results as today.